The auditing console's event category filter has no test showing that it keeps logon events apart from application events. A failed logon and an application-written event need to appear only under their own category, so that an administrator looking at account logons does not see application noise, and the reverse.

The auditing screen, ucAuditing, lets the user choose a category in a combo box. The existing tests cover date bounds and other criteria, but nothing checks the category criterion against a mix of event sources. I want a scene with three kinds of events: a successful console connection as jsmith, a failed VisualGuard authentication for rbrown through the sample runtime, and an application event with id 107 written for jsmith. That gives both predefined logon events and one custom application event in the same repository.

The test should reuse the existing helpers Search, Rows and OpenLog rather than driving the grid by hand. Filtering on "Account logon" should return the LogonAttemptFailed row for rbrown, and every returned row should have event id 1 or 2. I check membership rather than exact counts because the connect step may log more than one logon entry. Filtering on "Application" should return exactly the single 107 event. That exact match pins down that logon events never leak into the application category.